The UI tests cannot yet drive the plug-in forms the way a user does. Reading a control from a form that inherits its controls from a base form fails. There is also no way to open a form exactly as its menu entry opens it, or to wait for the form's background loading and saving to finish. A message box stalls the test, and a save that restarts the program when it completes cannot be tested at all. The settings and basic-info forms need end-to-end tests: open, load, edit, save and read back, with refusals checked by their message text.

Today the private-field reader looks the name up with `target.GetType().GetField(...)` using instance, public and non-public flags. Reflection does not return private fields declared on a base class, so for a form derived from another designer form the lookup gives null. The test then dies with a NullReferenceException instead of reaching the control. I'll walk `BaseType` upward until a type declares the field and read it from there. If no type in the chain has the field, the walk ends on null and still throws, which is acceptable for a misspelled name in a test.

Opening forms should go through the same path the menu uses, not `Activator` on a guessed type. That way the tests cover the plug-in loading as well. I'll build a `ToolStripMenuItem` whose tag is a `MenuTagItem` naming `"TaldaNia.LeasedLine.WinForm." + part` and the form, hand it to `MenuAction.CreateForm`, and `Show` the result so its Load handler runs. The forms load and save on `BackgroundWorker`s, and their completions are posted to the WinForms synchronization context. Nothing runs them unless messages are pumped. So the wait helper calls `Application.DoEvents` and sleeps 10 ms in a loop until the condition holds, capped at 60 seconds. It returns the condition's final value, so tests assert on it rather than hanging.

Message boxes are modal and block the test thread inside their own loop. Changing product code to route them through an injectable service is more than this work needs. A `System.Windows.Forms.Timer` still ticks inside that modal loop, so every 50 ms it can find open forms whose type name is "MessageBoxForm", record their private `msgbox_text`, and click OK or Yes when present, else the first button. That depends on the runtime's private message-box form, which probably needs a look on each runtime the tests run under. For saves whose completion restarts the program, I'll add a synchronization context whose `Post` does nothing. A test installs it around the save and restores the previous context afterwards, so the server-side effect can be checked while the restart never runs.

Tests should pin the parameter form's refusal of an insurance rate of 150 by the exact text "请输入0-100之间的数字". They should also confirm that saved values read back on reopening, and that a switched-off process step is no longer reported by the server.